The unit identifiers in QUnitID are moving from terse abbreviations such as MassRatio_ppm, Mass_te, Power_kW and Volume_bbl to spelled-out names that give the quantity and then the full unit name. Once that rename lands, the chemical injection calculations stop building, because they still use the old names everywhere they read or write dosage rate, storage capacity, system weight and power requirement.

The code should use the new names for the same units. Every calculated value, and every value read back from a saved model, must stay exactly what it is today.

This class keeps its values in `_qPropTE` and states a unit when it reads or writes one, except the tank count, which it reads with `ToInt`. `DosageRate_ppm`, `Weight_te` and `PowerRequirement_kW` are getters that call `ToDouble` with a unit ID. The calculation steps work the same way. The dosage rate comes from `TechnicalDatabase.GetItemFromTable` in ppm and is parsed back in ppm. Storage capacity is the chemical flow times the resupply period plus the buffer period, times 1.15, and it is parsed in barrels. The tank count and weight steps read that capacity back in barrels. Weight is stored in tonnes and power in kilowatts. The chemical flow step also reads the dosage rate in ppm. Every one of these spots names a QUnitID member by its old short name.

The unit ID enum is being renamed across the codebase to descriptive names. The old short names will probably no longer exist, so this file needs the matching new names or it won't compile. The other component files have the same problem. Their control and communications weights and their elevation and pressure lookups are getting the same treatment, so this file is one part of a wider sweep.

I could put the old names back as obsolete aliases so this file doesn't have to change. I won't. That would leave two names for every unit, and the point of the rename is that a reader can see what a unit is without looking it up. I'll do a straight one-to-one substitution:
- ppm becomes `Chemical_injection_dosage_rate_parts_per_million`
- tonnes becomes `Mass_Tonnes`
- kilowatts becomes `Mechanical_power_Kilowatts`
- barrels becomes `Liquid_volume_Oil_barrels`

I'll leave the public getter names alone. `DosageRate_ppm`, `Weight_te` and `PowerRequirement_kW` are part of this class's surface, and callers elsewhere probably depend on them. The suffixes still describe the units correctly.

The risk is a substitution that changes meaning instead of just the spelling. The dosage rate is the one that worries me most. Its new name is specific to chemical injection, where the old one was a generic mass ratio. I need to check that it has the same conversion factor and category as `MassRatio_ppm`. If it doesn't, dosage rates saved in older models, or read from the technical database table, would come back scaled differently. Every ID used to parse a value has to match the ID used to read it back. The storage capacity written in the storage step must be read in the same unit in the tank count and weight steps, so both must use the oil-barrel ID. I also need to confirm that the oil-barrel and metric-tonne IDs are the same units the old `Volume_bbl` and `Mass_te` meant. The zero-dosage and zero-storage branches, which give zero tanks, weight and power, don't change at all.

Beyond this file, every other place that uses the retired names has to move in the same change, or the solution won't build. One odd spot in another file stays as it is: `kgh_per_MMscfd` keeps its old name. I'll leave it and not guess at a name for it. Any serialization or database mapping keyed on unit ID names, rather than numeric values, needs a look so that saved projects still load.

Tests should show that behaviour is unchanged, not only that the code compiles. For a fixed chemical, flow, resupply period and buffer period, the dosage rate, storage capacity, tank count, system weight and power requirement should all match what the code produces now. A round trip through each unit ID should return the same number. The zero-dosage case should still give zero weight even when tanks exist.